Two texture and capture behaviours need to match what the game expects. Scaled texture copies should sample so that output texel i reads the source at UV i/width. Downscaling picks every other source texel, and upscaling with clamp blends linearly between neighbours. Frame capture should advance game time by a fixed step per frame at its capture rate, not by real time, so recorded sequences play back at the right speed.

TextureUtils.CreateScaledCopy has to put output texel i at UV i/width, with bilinear sampling where source texel j sits exactly at j/width rather than at its centre. I test this with two small cases whose answers are plain. An 8x2 texture, red on the left half and blue on the right, scaled by 0.5 must give red, red, blue, blue. A 2x1 red and blue texture in Clamp mode, scaled by 2, must give red, then the midpoint lerp, then blue, blue. The last texel lands past the final source texel, so the clamp wrap mode matters there. I probably need to check how the current sampler maps coordinates, since a half-texel offset would shift these results.

For CaptureFrames, the host's clock should follow the component's capture framerate. Five frames should add 0.2 seconds, which is 0.04 per frame. I let one frame run first so the component's setup is done before I read Time.time, and I compare with a tolerance to allow for float rounding. The component writes PNGs, so the test points fileName at a fresh temp directory and deletes it afterwards. Whether the host honours a fixed capture step, and where the component sets it, still needs a look.